In the live "past programs" loader, the local variable names `temp`, `vm` and `vmd` say nothing about what they hold, which makes the code hard to follow. They should be renamed to descriptive names that match the naming used in the sibling live loaders. Behaviour must stay exactly as it is.

The method filters `mediaContents` to entries whose `ProgramModel.Video` is non-null and maps them through `SharedItemViewModelHelper.GetContentItemViewModel` into a list. It then loops over that list, casts each entry to `ProgramItemViewModel` and turns on `IsDirectPlaybackEnabled` and `ReleaseDateVisibility`. Finally, inside `BeginInvoke`, it assigns the list to `ItemViewModels`. The list is called `temp`, the loop variable `vm`, and the cast result `vmd`, so the reader has to decode them. The upcoming-programs loader next to it is being moved to `items`, with `item` and `programItem` in its loop, so I am using the same three names here to keep the two readable side by side.

This is a rename only, so I have to replace every use of each name consistently. That includes the `ItemViewModels` assignment inside the `BeginInvoke` closure, because the closure captures the list. The filter, the casts, and the order of operations all stay as they are. No new test is needed. The existing behaviour is what matters: skipped items with no Video, the flags set before the UI-thread assignment, and the overflow title.